Toggling the column-name header on a multi-leg market watch does not work. The form calls its grid with the header setting as a method call, but the grid only has a Boolean property, and the form's grid reference is never tied to the designer's control. The call therefore fails or does nothing, and the watch ignores the header setting. The header setting should show or hide the header row reliably.

Today MultiLegMW exposes ShowHeader as an auto-property. HeaderHeight returns MWRow.HEIGHT or 0 from it, and the paint loop draws header cells only when it is True. The form holds the grid in moListView, a plain Object field, so every member call through it is late-bound. The form code probably passes the header setting as ShowHeader(value). Against a property, a late-bound call with an argument is read as an indexed access on a Boolean, which fails at runtime. The field also does not point at the designer's ctlMarketWatch, so calls through it have nothing to reach. I could rewrite the callers to assign the property instead. But they are late-bound Object calls, probably in several places, so I'd rather make the grid match the call shape. I'll turn ShowHeader into a Sub that stores the value in a private mblnShowHeader field, and point HeaderHeight and the paint loop at that field.

On the form side, moListView becomes a read-only property that returns ctlMarketWatch, so late-bound calls reach the real control. Any code that assigned moListView needs a look, because a read-only property can't be assigned. The new Sub only stores the flag. Whether callers trigger a repaint afterwards still needs checking. A test should call ShowHeader(False) and confirm HeaderHeight becomes 0 and no header cells are painted, then call ShowHeader(True) and confirm both return. It should also check that moListView returns ctlMarketWatch.